The rate calculation on this form identifies vendors by the bare numbers 29, 31 and 32, both when deciding which vendors skip the one-way/two-way rate branch and when looking up the CallCourier non-core rate. Nobody reading it can tell which vendor each number is, and a mistyped number would go unnoticed. The checks should name the vendors they mean while keeping rates exactly as they are today.

Today the rate routine compares cmb_vendor.SelectedValue against 29, 31 and 32. If the vendor is none of these, it reads the ship type as "TWO WAY" or one-way to choose rates. A later branch fixes the CallCourier rate to the entry in listNonCoreRates with Ven_ID 32, NonCore_ID 43 and Is_Detail false, ignoring the selected ship type and product. Only the comment and the variable objCallCourierRates name CallCourier; the other two numbers carry no meaning at all. Related forms are moving the same numbers to named values, so this form should match. I will use named members of the shared vendor enumeration, cast to int, and not add local constants, so the ID lives in one place.

Behaviour must not change, so each member I use has to map to exactly 29, 31 and 32. The other forms call these IDs SpeedAttest, Mofa and HBL under a different enumeration, while here they would be DravoLio, Planet and CallCourier. I still need to check that both sets really match the same IDs before relying on them. I leave NonCore_ID 43 as a literal for now, since no vendor name fits it. A test should confirm that vendors 29, 31 and 32 still skip the ship-type branch, that any other vendor still reaches it, and that the CallCourier lookup still returns the same row.